The bank statement (JPK_WB) export has several faults. Two statements with the same type and date, exported in the same second, get the same file name, so one silently overwrites the other. Company name and address settings containing &, < or > make the XML malformed. A line whose counterparty or invoice can't be found aborts the whole export. SaldoOperacji shows each line's own amount instead of a running balance. The function also reports a default file name even when nothing was written. Every statement should get its own well-formed file with correct balances.

Today the single-account and all-accounts branches build the file name in the same way. They use "JPK_WB_" plus TYP_DOW, then DATA_DOW as yyyyMMdd, then DateTime.Now to the second. The StreamWriter opens with append set to false. In the all-accounts loop, several accounts easily share a type and date within one second, so each later file overwrites the earlier one with no warning. The report key also includes KOD_DOW and NR_DOW. Adding both to the name, with KOD_DOW trimmed because it is probably a padded CHAR, makes the name unique per statement. I am keeping the timestamp so that re-exports do not overwrite. The format string has to change in both branches. The comments that describe the collision also have to go. An edge case still needs a look: a NULL KOD_DOW would make GetString throw, and I am assuming NR_DOW reads as an Int32.

The header writes the settings values straight into the element text. I will pass NazwaPelna and the nine address fields through System.Security.SecurityElement.Escape, which handles &, <, > and the quote characters. NIP and REGON stay as they are, in line with how the sibling exporters treat them. It is simpler to apply the escape at each WriteLine than to rewrite the whole writer with XmlWriter. It also matches what the other exporters are getting at the same time.

The counterparty lookup calls rec.Read() and ignores the result, then immediately calls IsDBNull and GetString. When no row comes back, those calls throw and end the export for every statement, not just the bad line. I will capture the result as jestNabywca. czy_nab is read only when a row exists, and otherwise it falls to 0. The company and personal name branch is guarded the same way, so nabywca stays empty and the existing placeholder logic further down can fill it. The parameters IDENT_FAKT, NR_FAKT and ROK_FAKT are read with GetString and GetInt32, which throw on NULL. Reading them with GetValue instead lets a DBNull reach the query. The query then simply finds nothing and falls into the same not-found path.

SaldoOperacji currently repeats the line's amount, and tmpsaldoOperacji is overwritten with either minus OBROTY_MA or plus OBROTY_WN. That is not a balance. I will make it accumulate: the value written is the previous tmpsaldoOperacji minus MA or plus WN, and the variable is updated the same way. This assumes an opening balance of 0. I still need to check where tmpsaldoOperacji is initialised, so that it resets for each statement and does not carry across files in the all-accounts loop. A line that has both MA and WN set passes through both blocks in sequence, which stays consistent.

After both branches, resultFileName is set to plik. When no report matched, plik still holds "plik.xml", so the caller gets a name for a file that was never written. Removing that assignment leaves resultFileName with whatever it was given earlier. That is probably the path picked in the dialog, or empty, but it is worth confirming. The doc comments in the sibling exporters are being updated to say they return the chosen path, and this should agree with them.

Tests should export two statements with the same TYP_DOW and DATA_DOW and check that two distinct files exist. They should put & and < in the company name and confirm the file parses. They should include a line whose counterparty is missing and one with NULL invoice keys, and the export should finish. They should check that SaldoOperacji across MA and WN lines equals the cumulative sum. Finally, an empty date range should not return "plik.xml".